The perks panel code uses meaningless local names: val1, val2, a, b, num and str. It is hard to tell which value is the current level, which is the next level, which two integers Progress fills in, and what the help-string variable holds. The same opaque names appear in a sibling perks widget's SetupProgress. Please rename these locals so each name says what it holds. Behaviour, displayed text and progress-bar animation must stay exactly as they are. The aim is only to make this code safe to read and maintain.

SetupProgress computes two level numbers, two experience integers and a fill fraction. All of them sit in locals called val1, val2, a, b and num. val1 is the perks' CurrentLevel(), or 1 without perks. val2 is one past that. a and b are the out parameters of Progress, and num is its float return. When PossibleLevels is at or below the current level, val2 becomes PossibleLevels, val1 becomes one less, and num is forced to 1. The labels show val1 and val2. The progress text formats a and b as "{0}/{1}". The bar is set to full without animation over 0.2 when num is at least 1.0, and otherwise animates to num over 0.5. None of that is wrong, but a reader has to trace every assignment to learn what each name means.

The fix is names only. val1 becomes currentLevel and val2 becomes nextLevel. a and b become currentToNextLevelExp and expToNextLevel, which match what the text shows: experience earned toward the next level over the amount that level needs. num becomes progress. In RefreshPaginationButtons, num is PossibleLevels, or int.MaxValue without perks, and is compared with each button's Level to set IsLastSlot, so lastLevel fits. In the qmark branch, str is the help text taken from _qmarks by position (0 for guild_level, 1 for vip_status, 2 for fame_level, each guarded by a Count check). I'll call it qmarkText.

I'm keeping this to renames rather than also cleaning up the odd negated "if (!(type == ...))" chain into a switch. Restructuring control flow mixes a behavioural risk into what should be a zero-risk change, and the bounds checks on _qmarks are easy to get subtly wrong when reordering. The same applies to folding the clamp-to-last-level block into a helper. It reads fine once the names are clear.

The sibling widget's SetupProgress has the identical variable set and structure. The differences are that it reads this.Perks, null-checks the labels and bar, and formats with a perk icon and StringFormatter.StatNumber. I'll rename it the same way so both files use matching vocabulary. The out arguments must be renamed at both the declaration and the Progress call, and num must be renamed in both SetValue branches and the comparison, or the code won't compile. Nothing else should reference these locals since they're method-scoped. Still, I should grep for the same pattern in other perk views that might share the copy.

There are edge cases only in the sense of not disturbing them. The clamp still reassigns nextLevel before deriving currentLevel from it, so the order must stay. The 1.0 threshold and the 0.2/0.5 durations stay untouched. The int.MaxValue sentinel still means no button is marked last when perks are absent. Empty-string defaults for both the progress text and the qmark text are preserved.

Since behaviour is unchanged, a test should pin existing output. Without perks the labels read "1" and "2", the progress text is empty, and the bar animates to 0. With perks below the cap, the labels show the level and the level plus one, and the text shows the two Progress outputs. At the cap, the labels show PossibleLevels minus one and PossibleLevels and the bar is full without animation. For the qmark text, each type picks its index, and a too-short _qmarks list yields an empty string.